In the example console driver, a "look" command that names an object the scene doesn't have crashes the whole loop instead of printing the usual "Cannot run" message the way malformed input already does. Unknown names should be reported and the prompt should carry on. The vector-parsing helper also takes a count argument that it never uses, which misleads anyone reading it.

The command loop wraps Run in a catch that only admits FormatException, IndexOutOfRangeException and InvalidOperationException. When "look" gets exactly two words, it indexes p_scene.Objects with the given name. If Objects is a dictionary-style lookup, as it probably is, a missing name throws KeyNotFoundException. That escapes the filter and ends the session. I'll add KeyNotFoundException to the exception filter, which also needs a using for System.Collections.Generic. I'd rather do this than switch "look" to a TryGetValue check. The filter is the one place where every command's bad input becomes the same "Cannot run" message, and the other commands that look up names probably benefit too. I still need to check how Objects is typed and whether other commands index it.

Vector takes p_count but always reads three consecutive words from p_start, so I'm dropping that parameter. Every caller has to be updated; "look" passes 3, and the other commands still need a look. To test, "look nosuchobject" should print the error and the loop should keep running. "look 1 2" should still hit the index guard, and "look 1 2 3" should still work.